When the machine's culture uses a comma as the decimal separator (German, for example), converting a fractional amount such as 1.5 EUR to USD with the global currencies API sends a wrong amount. Amounts should reach the service the same way in every culture, so conversion results stay correct.

The conversion methods of the global currencies API put the amount into the query parameters with a bare `amount.ToString()`. That applies the current culture, so under de-DE a value of 1.5 goes out as "1,5". The service probably expects a point and misreads or rejects it. The fix is to format with `CultureInfo.InvariantCulture`. This covers the sync and async `ConvertRealTimeValue` and the two historical conversion methods that send `AsOfDate` and `FixingTime`. I could change the culture around the call instead, but that touches global state, and invariant formatting is the direct fix. `AsOfDate` and `FixingTime` are also formatted with plain `ToString()`. They may have similar culture issues and still need a look.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It converts 1.5 EUR to USD and asserts the outcome is "Success" with a converted value of 1.746225.